When a page puts a HeroImage inside an app that merges the light theme resources, the hero shows nothing. The theme styles the list rows and the detail page template but gives HeroImage no look, so its image, title and detail text never appear. The light theme should render a HeroImage as its image followed by its title and detail text, using the theme's text and detail colours, so it matches the rest of the themed page.

Right now the LightThemeResources constructor builds an implicit list-row style, a secondary row style registered under the SecondaryListItemControl class, and the "DetailPageTemplate" data template. HeroImage is a templated view with Text, Detail, ImageSource and Aspect, and nothing in the theme gives it a control template. A page that uses one therefore gets no visual content. The fix is one more implicit Style for typeof(HeroImage), with a setter on TemplatedView.ControlTemplateProperty. Its ControlTemplate builds a StackLayout of an Image and two Labels. The Image takes its Source and Aspect from template bindings, and the labels take Text and Detail. The labels are coloured with the `text` and `detail` colours the constructor already defines. The row templates go through loader objects with parentValues and root. I am not using that pattern here. This template is small and depends only on local colours, so an inline lambda is simpler and needs no new loader type. I also update the summary comment to list the hero image style.

The test should go one level past the HeroImage's own properties. It should check that the hero's single templated child is a StackLayout. The first child should be an Image whose file is "otter.jpg" and whose Aspect is Fill. The remaining children should be labels reading "Sea otter" and "Mammal", in that order. This confirms the template bindings resolve against the templated parent.